The innings-pitched token code carries redundant casts to double and a vaguely named temporary, which add noise without changing the result. Tidy it so the outs-to-innings conversion reads clearly, while the formatted value (for example, 20 outs giving 6.2) stays exactly the same.

Today the code clamps negative outs to zero with Math.Max, divides by 3 into a temporary called `v`, floors it, takes the leftover outs with `% 3`, and adds them back as a tenths digit. Both divisions cast `ipRawValue` or `remaining` to double first. As far as I can tell, `ipRawValue` is already floating point, so the casts do nothing. The `Math.Max(0, ipRawValue)` call on it suggests this, but I still need to check its declaration. I'll drop the casts and rename `v` to `innings` so the intent is plain. This matches the other small cleanups going in alongside it.

The risk is integer division. If `ipRawValue` turns out to be an integer type, removing the casts would make `remaining / 10` always zero and silently drop the tenths digit. So the declared type has to be confirmed before I change anything. A test should pin down that 20 outs formats as 6.2, that 3 outs gives 1.0, and that a negative value is clamped to 0. The call to FormatInningsPitched stays as it is.